The test screen treats panels as visible just because their objects are active. The win panel looks open from the start, and taps reach buttons on panels the player cannot see. The harness should report only what is really visible, and taps should follow that. A test should cover this.

Right now Program.Tap finds any Button with a matching name and invokes it, even when its panel is hidden. Show logs a panel as open whenever activeInHierarchy is true. But panels here hide in other ways: by a CanvasGroup's alpha, or by an animator's "active"/"opened" bools or Open state. The WinPanel is built active with a fresh CanvasGroup, so it looks open from frame one. I'll have the level start that group at alpha 0 and non-interactable. Visibility then checks activity, alpha and the animator together. Tap will refuse a button when any ancestor named like a panel is not visible. That matches what a player could actually press.

The test must pin four things. WinPanel and RewardedPanel are hidden at start. Tapping RewardedAcceptButton with no offer open does nothing. Walking onto the first pickup shows RewardedPanel. RewardedCloseButton hides it again. Tap and the visibility check need to become public for the test.